Timestamps written to the database's alarm and log records are sent as day-first text, so the database has to parse them itself and can misread or misorder them. Records should store real date/time values that sort, filter and compare correctly.

Right now each insert sets the first OleDb parameter to its timestamp's ToString("dd/MM/yyyy HH:mm:ss") with the invariant culture. That fixes the separators, but the value still reaches the database as a string, and the database decides how to read it. A day-first string can be read month-first, or stored as plain text that sorts wrongly. The same pattern appears in several files of MainForm: the disconnect loops, the periodic log insert and the alarm insert. I'll fix them all together and pass the DateTime object itself, so the provider binds a real date.

Choosing a different format string would still leave the parsing to the database, so I'm not doing that. Binding the DateTime is the clean fix. One insert also names its column [Date] instead of [Date_time], so I'll align that. It's probably worth checking that the target columns are real Date/Time fields. A test should insert a date with a day of 12 or less and confirm it reads back unchanged.